Several public names in the shared metric code are misspelled: the service-registration extension `ConfigureMetriceServices`, the goal view-model members `HasComplated` and `TargetValueInUnitWithSymbo`, the interval classes `BodyHealtyInterval` and `BloodPressureHealtyInterval`, and `GetBodiMetricTypes`. Callers, including the MAUI startup and the tests, have to type these typos. Please correct the spellings across the codebase without changing any behaviour.

Right now the registration extension that adds the transient metric services is called `ConfigureMetriceServices`. Both `MauiProgram` and the constructor of `MetricTests` call it under that name. The goal view model has a completion flag spelled `HasComplated`, which the metric service sets from `goals.Any(m => m.CompletedDate is not null)`. Each completed-goal item has a label property spelled `TargetValueInUnitWithSymbo`, which is filled from `GetLabel(m.Goal.TargetValue)`. Beyond these, the healthy-interval classes and the score generator's `GetBodiMetricTypes` have the same kind of slip. None of these names carries meaning in its spelling, so the fix is a plain rename at each declaration and each use. I am not adding aliases or obsolete shims. The names are internal to this solution, and keeping the misspellings around would only preserve the noise.

Because this is a rename, the compiler catches every stale reference. Even so, anything that binds these members by string probably needs a look. That means XAML or Razor bindings on `HasComplated` or `TargetValueInUnitWithSymbo`, and any reflection or serialization that relies on property names. In the tests I only update the identifiers. The existing assertions stay as they are: the 165.35lb goal label, `HasCompleted` being true, and the completed goal reading "176.37lb" in green. Those assertions confirm that the renamed members still carry the same values.